Skill combos cannot be built from the combo table today, because each row is read as a bare id. Combo setup needs each combo's first and last animation, its length and its break-off time. Without them, skills have nothing to play or time against.

Right now the skill combo row class keeps only `id`. The loader reads that one column, converts it, and stores the row in `CSVDataBase_Skill_combos`. The combo model that is being filled in copies `first_anime`, `end_anime`, `combo_time` and `break_time` from each row into FirstAnimeID, EndAnimeID, ComboTime and BreakTime. So the row has to carry those four values.

I am adding four int fields and reading them in that order, straight after `id`, with the same `Convert.ToInt32(strs[i++])` pattern the loader already uses. This order has to match the column order in the data file, and the table data probably needs a check for that. Times stay in milliseconds, and 0 means the combo is never broken off. A row with too few columns will now fail when it is parsed. The events are not stored here. They come from the skill_combosetting rows whose combo_id is this row's id.

A test should load a sample row and check that all four values reach the built Combo unchanged.